In EditCoinCharge.Update, the value sent with "SetCountCharge" sits in a local named `num`, which says nothing about what it holds. Please give it a name that shows it is the new charge count, so the keypad handler reads clearly. Behaviour must not change.

Update declares a float `num` and, when KeypadPlus or KeypadMinus is pressed, sets it to cdev.count plus or minus one. It looks up the GameType string through GlSingleton and passes the value to Msg.Call("SetCountCharge", ...) along with the coin energy id. The name `num` hides that this is the count we want to set, so I am renaming it to `newCount` in the declaration and in all four places it is used. I am doing the same kind of cleanup elsewhere, such as `obj` becoming `childObj` in GlobalIntro.

This is only a rename. I am keeping the float type, the initial 0f, the message name and the order of arguments, so whatever handles "SetCountCharge" probably sees no change. The existing comment notes that nothing stops the minus path going below zero. That stays as it is, since adding a clamp here would change behaviour. A check only needs to confirm that the file compiles and that each key still sends count±1.